The calendar export code no longer builds against the updated shared application and data-layer APIs. The calendar method enum now uses different member casing, and the data layer's object-selection call has renamed its filter argument. Several related areas (reminders, dongle commands) are being moved to the same updated APIs. The calendar code needs to compile again without any change in what it produces. Published appointments must still be confirmed, at sequence 0, with their reminders. Cancelled ones must still be marked cancelled at sequence 1. Iteration-template lookup must still find the same records.

The calendar code builds iCalendar events from appointments in three places: a single-appointment path and two loops over booked appointments. Each one checks `method` against the publish member of `AllowedCalendarMethod`. On publish it sets `Sequence` to 0 and `Status` to `EventStatus.Confirmed`, and it adds two display alarms, two hours and one day before the start. Any other method gets sequence 1 and `EventStatus.Cancelled`, so a client treats the cancel as the newer version. Separately, the iteration-template lookup builds a SQL-style condition on `IterationTemplateId`, doubling single quotes. It passes that condition to `SelectDataObjects` as a named argument, then casts and takes the first result.

The need comes from the shared types changing underneath this file. The enum member the code refers to in all-caps form is now probably spelled in PascalCase as `Publish`. The named parameter on `SelectDataObjects` is now `filter` rather than `where`. Both are compile-time breaks rather than behaviour changes. The other areas moving in step show the same pattern. Reminders now set `Status` instead of `State` and use a renamed status enum. Dongle commands cast `null` to `string` to resolve a constructor that is now overloaded. So the fix here is to follow the new names exactly, touching nothing else.

For the lookup, I could sidestep the parameter rename by passing the condition positionally. I'd rather keep it named as `filter`. The call probably has other optional parameters, and a named argument keeps the intent clear and guards against a positional mismatch if the signature shifts again. For the enum, I keep the same comparisons. I don't switch to a different structure, such as a switch statement or a helper for the repeated sequence, status and alarm logic. That logic is duplicated across the three paths, but consolidating it belongs in a separate change. Here I want the renames to be trivially checkable.

The edge cases are about keeping behaviour identical. Any method value other than publish must still fall into the cancel branch, giving sequence 1, cancelled status and no alarms. The quote-doubling in the template condition has to survive unchanged, including when `iterationTemplateId` is null. In that case the null-conditional yields an empty value inside the quotes. The rest of this project should still be checked for other references to the old enum member or the old `where` parameter name, because the compiler will flag them all in one build.

A test should generate an event for a published appointment and assert sequence 0, confirmed status and exactly two display alarms at the two offsets. For a cancelled appointment, it should assert sequence 1, cancelled status and no alarms. It should cover both the single-appointment path and the booked-appointment paths. Another test should look up an iteration template whose id contains an apostrophe and confirm the matching record comes back.